The invoice entry form is being reorganised so that its per-pattern field rules and its type/pattern/subject choice can be unit-tested. The invoice edit window must keep opening that form for an invoice id or an existing invoice, exactly as it does today.

Both `InvoiceEditWindow` constructors build a `ChoiceAllItemsInvoice` control by its simple name, one from an `invoiceId` and one from an `InvoiceModel`, and place it in `contentControl.Content`. The form now gets its own namespace with the same name, `ChoiceAllItemsInvoice`, which also holds its helper code. Inside the window's namespace, probably a parent of that one, the simple name `ChoiceAllItemsInvoice` then binds to the namespace rather than the class, so these constructors stop compiling.

A using directive probably won't help, because a namespace member of the enclosing namespace is found before any imported type. Renaming the class or the namespace would spread across XAML and other callers. So I'll qualify the type as `ChoiceAllItemsInvoice.ChoiceAllItemsInvoice` and use `var` so the long name appears only once. Nothing else in the window changes. Other places that create this form probably need the same qualification, and I still need to check them. The new tests cover the pattern tables and the code selection. For this window, all that's needed is that it builds and still shows the form for both an id and a model.